The save page's status line has two problems. A message such as "Saved to slot 2" or a confirmation prompt stays in the old language if the player switches language while the page is open, because it is stored as finished text. Clearing the status, by reopening the page or clicking another slot, does not bring back the page's standing hint either: the last message stays on screen. The status line should always show in the current language, and it should go back to the authored hint whenever no message is active.

Right now the page keeps one `status` string. `SetStatus` receives text that is already localized: `GameLocalization.Get(...)` or `GameLocalization.Format(...)` runs at the moment of the event. `Refresh` then writes that string to `statusLabel` only when `status != null`. Every other label in `Refresh` is localized again on each call, such as the save, load and new-game labels. The status is the one exception. A language change that triggers `Refresh` updates all the buttons and leaves the status message in the previous language.

The null case has a second flaw. `OnShown` and the slot-click path both set `status = null` to mean "show the standing hint". `Refresh` then skips the label entirely, so whatever message was there last stays put. Nothing ever writes the hint back, because the code never remembers what the hint was.

To fix the language problem I store the status as a localization key plus its arguments (`statusKey`, `statusArguments`) and format it inside `Refresh`. `SetStatus` becomes `SetStatus(string key, params object[] arguments)`. Callers now pass keys such as "save.new_failed", "menu.save_unavailable", "library.load_failed" and "save.failed_console". `Confirm` passes its `promptKey` and `arguments` through unchanged. `Save` currently picks between two already-formatted strings in a ternary. It needs a plain if/else so the success case can carry `selectedSlot` as its argument. I considered re-localizing only on a language-change event, or caching a key next to the text. Both keep two sources of truth. Formatting in `Refresh` matches how the rest of the page already works. With `params`, a call that has no arguments gets an empty array, and `Format` with an empty array should behave like `Get`. That is worth confirming in `GameLocalization`.

For the hint, I capture the label's authored text into `standingHint` with `??=` the first time `Refresh` reaches a non-null `statusLabel`. Only `Refresh` writes that label, so the first pass still sees the authored text. From then on `Refresh` always assigns the label: the formatted key when there is one, otherwise the hint. This fixes the stale-message issue in `OnShown` and slot selection, which set `statusKey = null` instead of `status = null`. One limitation: the hint is authored text, not a key, so it does not follow a language change. That probably needs a separate look at how the label is set up.

The status handling sits at the end of `Refresh`, so I can turn it into an early `return` when `statusLabel` is null without skipping anything after it. Before relying on that, I should check that no other code writes `statusLabel.text` between refreshes. If something does, its value could be the one captured as the hint.

A test should set a status through each path (a failed save, a confirmation prompt with a slot number, a successful save), switch the language, call `Refresh`, and check that the label shows the new language with the right slot number. It should also set a status, then call `OnShown` or select a slot, and check that the label shows the original authored hint again. A last case should call `Refresh` several times without a status and check that the hint stays stable and is not overwritten by a formatted message.